The UDP retranslator test is flaky on slow, loaded build machines. It sends a single packet after a fixed sleep and then reads the stored values straight from the first reply. If the retranslator is not listening yet, or has not stored the values yet, the test fails even though nothing is broken. It should wait for the real condition with a generous deadline instead of relying on timing luck.

Right now the test sleeps 300 ms, sends the zipped packet once and asserts that `receive(route)` returns the same bytes. If the retranslator's socket is not up by then, the packet is lost and the assert fails. The request part retries up to five times until any answer arrives. It then builds the `OpcDevice` and stores that answer outside the loop. That is a second race: the values are stored by another thread after the packet is passed on. So the reply can come back before `DOUBLE_ID` has a value, and the value asserts fail.

I'll use the shared `Poll.Until` helper, which the other tests are moving to as well. It pumps GUI messages and gives up after 20 s by default. The first send and the receive go inside the polled lambda, so the packet is resent until `receive(route)` yields something. The result is kept in `got` and compared afterwards. For the request, each poll sends, receives, rebuilds a fresh `OpcDevice`, stores the answer, and succeeds only once `GetValue(DOUBLE_ID)` is non-null. I check the double because it is the last requested tag; that it is always stored last is an assumption I still need to confirm. Resending the data packet is harmless, because the values are identical. The asserts then pin the reply's type byte of 3, the int 42 and the double 2.5. Both waits are wrapped in `Assert.True`, so a timeout fails clearly instead of with a null reference.